The age-setup and onboarding dialogs quit early or drop their result whenever the signed-in account object is replaced. This happens even when the same user is still signed in, for example after a profile refresh. Onboarding should only abandon its work when a different user, API client or local store actually takes over.

Both onboarding paths capture `owner`, `client` (from `api`) and `cache` (from `local`). Each then defines a local `OwnerIsCurrent()` that checks, by reference, that `account`, `api` and `local` are still those same objects. The `account` field is probably reassigned with a fresh instance whenever the account state is reloaded. When that happens, `ReferenceEquals(account, owner)` fails even though the same user is signed in, and the age-setup or onboarding flow treats the session as gone.

I'll change only the account part of the check to compare `account?.UserId` with `owner.UserId`. `owner` is already known to be non-null at that point. If `account` is null, the comparison against a non-null id is false, which still counts as signed out. The `api` and `local` checks stay reference-based, because a new client or store really does mean a new session. A test should refresh the account object for the same user partway through age setup and expect the flow to finish. Switching to a different user should still make it bail.